The UI panels reach the game's managers (UserDataManager, TaskManager, CoinManager, CardManager and others) through the spelled-out generic form `BaseSingleton<Manager>.instance`. That makes long lines, such as the task-progress sort comparator and the diamond tracking calls, hard to read and hard to scan in review. The form is also repeated in many panels, including the task, level-up, offline-reward, baby-game and welfare panels. The calls should read as `Manager.instance` everywhere. Gameplay must not change: rewards, task sorting, red-dot checks, guide handling and tracking must behave exactly as they do now.

Every manager access in the task panel currently goes through `BaseSingleton<T>.instance`. This happens in `OnGuideNext` (the `IsOpenGuide` check), in `OnOpen` (`CheckRed`, `GetCurTasks`, and two `GetNumByCondition` calls inside the sort lambda), in the per-item setup (`GetNumByCondition`, `TaskGetReward`, `AddCoin`, the `Gem` increment and the `getDiamond` track), and in `OnHide` and `OnClose`. None of that logic is wrong. The problem is that the generic wrapper is repeated on every line and hides what each line actually does.

The managers probably derive from `BaseSingleton<Self>`. If so, `TaskManager.instance` names the same inherited static member as `BaseSingleton<TaskManager>.instance`, because C# lets a static member of a base class be reached through the derived type. Writing it as `TaskManager.instance` should therefore produce the same member access. The only change is that the type argument becomes implicit. That makes this a mechanical, call-site-only edit, and I prefer it to adding wrapper properties or a new static accessor class. Those would add surface area for no behavioural gain, and they would leave two ways of reaching the same object.

There is one risk I have to check before trusting the rewrite. For each manager touched, I need to confirm two things. First, that it really inherits from `BaseSingleton` of itself. Second, that it does not declare its own `instance` member that would hide the base one. If any class has a separate `new static instance`, or a differently initialised `instance`, the shorter form would silently bind to that member instead. That would change which object the panels mutate, for example where `Gem` is incremented or `AddCoin` is called. If a manager lacks the inheritance entirely, the short form fails to compile, which is at least loud.

Inside the task panel, the sort comparator needs care. Its null ordering and its descending-progress result must stay untouched. Only the receiver of `GetNumByCondition` changes. The reward branch must keep the same split, with `reward == 2` going to coins and anything else going to `Gem` followed by tracking. The tracking call must keep reading `Gem` after the increment so the logged total still reflects the new value. `OnClose` must keep unregistering the `OnGuideNext` handler after `CheckRed`.

The same pattern appears in the level-up, offline-reward, baby-game result and welfare panels. These cover `CumulativeTime`, `OffLineTimeMins`, `LastLeaveDate`, the `CardManager` offline reward and experience calls, `BabyGameBallNewGrade` and `WelfareWatchAdsNum`. They get the identical treatment so the codebase ends up with one consistent style. A project-wide search for `BaseSingleton<` afterwards will show whether any call sites remain outside of the singleton definition itself.

For verification, the first gate is a clean compile, since a missing inheritance shows up there. After that, tests or a manual pass should pin down behaviour that is unchanged. The task list should order tasks by descending progress, with null templates last. Claiming a completed task should add coins or gems as before and refresh the panel. Red-dot state should update on open, hide and close. The offline panel should compute the same capped seconds and coin amount. Gem spending and earning in the offline, baby-game and welfare panels should move the balance by the same amounts.